Testbed generation crashes when the persisted state contains more than one TABLE entry whose object name matches another's when case is ignored. ToDictionary then throws on the duplicate key. Generation should tolerate such duplicates and go on to build the table order instead of aborting.

Right now the generator filters persistedState.Tables down to entries whose ObjectType is "TABLE" and builds a case-insensitive dictionary keyed on table.Object. When two entries share a name under that comparer, which is probably a table recorded twice in the state, ToDictionary throws an ArgumentException before TableOrderBuilder or KeyUniverseIndex.From are ever reached. I plan to group by the same key with the same comparer, StringComparer.OrdinalIgnoreCase, and keep the first entry of each group. The dictionary keeps the same shape, so the code that consumes it needs no change. Keeping the first entry is deterministic given the source order. I'm assuming duplicates carry equivalent data. If they can differ, first-wins could hide a real conflict, and that still needs a look.

A test should feed in two TABLE entries whose names differ only in case and assert two things: generation no longer throws, and the first entry is the one used. It should also check that non-TABLE entries are still excluded.